Repository analysis has two problems. The driver databases are never put in newest-first order, so the cleanup that should keep the three latest databases can keep or delete the wrong ones. Also, the repository's details are not written to the log after its files and sizes are counted. Cleanup should reliably keep the newest databases, and the log should describe the repository once its counts are known.

In Analyze_Databases_Metadata the last step calls Databases.OrderByDescending(database => database.Version). That is a LINQ call whose result is thrown away, so Databases keeps whatever order it was filled in. The metadata loop above it looks parallel, so that order can even differ between runs. The comment says only that the collection is sorted by version, yet cleanup relies on newest-first, so Databases_Cleanup can end up keeping arbitrary databases. I will sort the collection in place with Databases.Sort and a comparer that swaps its arguments, Comparer<Version>.Default.Compare(b.Version, a.Version). That gives descending order without building a new list, and it keeps any existing references to Databases valid. Sort is not stable, but entries with equal versions have no meaningful order anyway. A database with a null Version sorts last under the default comparer, which is the sensible place for it. A test should put databases in mixed order, check that they come out highest version first, and check that cleanup keeps exactly the three newest.

The counting method sets Count_DriverFiles and Size_Drivers but never logs anything. I will call LogRepositoryDetails right before it returns, so the log reflects the counted values. The details section writes the size through Utilities.CalculateBytesSuffix. The unqualified name Utilities probably no longer resolves to the right type, so I will write CyviNo.IO.Utilities in full. Whether LogRepositoryDetails is also called elsewhere, which would log the section twice, still needs a look.